The assembly resolve handler that loads client assemblies from a configured folder is not safe when several threads hit it at once. Concurrent resolves of the same or different assemblies can corrupt the shared cache, throw a duplicate-key error, or load an assembly twice and hand back different instances. Resolution should behave consistently under parallel use, so each simple name always maps to a single loaded assembly.

Today the resolve handler checks `AssembliesLoadedAtRuntime` by simple name and returns the cached `AssemblyStats.Assembly` on a hit. On a miss it goes on to check `AssembliesFolderPath`, builds the `.dll` path, tests `File.Exists`, and then calls `Add` on the dictionary. None of this is synchronized. The `AssemblyResolve` event can fire on any thread. Two threads that resolve the same name can both miss, and the second `Add` then throws. Parallel writes of different names can corrupt the dictionary's internals. A reader can also run during another thread's write. I want the whole check-load-insert sequence to be atomic. So I'm wrapping it in a lock on the dictionary itself, which is probably the only shared state here.

I could switch to a ConcurrentDictionary with GetOrAdd. But its value factory can run more than once, and each run would construct an extra `AssemblyStats` and load the file again, which is exactly what the comment says caching should prevent. Holding a lock while loading is acceptable because resolves are rare. Loading can re-enter the handler for dependencies on the same thread, and Monitor locks are reentrant, so that is fine. Other code that touches `AssembliesLoadedAtRuntime`, and `SetAssembliesFolderPath` if it writes shared state, still needs a look so it takes the same lock. A test should resolve one name from many threads at once and assert there are no exceptions and that every thread gets the same Assembly instance.